Listing LLM providers or provider models, or fetching their counts, can break later database work in the same request. Each of these query handlers disposes the connection that belongs to the shared EF context. The lookups should leave that connection usable for whatever runs next in the request.

Both handlers in GetLlmProviderModelsQueryHandler, one for the model list and one for the count, take the connection through context.Database.GetDbConnection() and wrap it in a using declaration. That connection is not a new one. It is the connection owned by the injected DbContext, so disposing it at the end of Handle tears it down under the context. Any later query or SaveChanges on the same scoped context, such as a second handler in one request or the count following the list, then probably fails or behaves unpredictably.

I considered opening a separate connection per query, but that throws away the context's connection handling and transaction scope. It is simpler to stop disposing a resource we don't own and let the context manage the connection's lifetime. GetLlmProvidersQueryHandler has the same pattern and needs the same fix, and other handlers that use GetDbConnection probably need a check too. A test should run the list query and then the count query on one context instance and assert that both succeed.